The rarity-up evolution demo scene, like several other places in the codebase, has explicit casts that convert values to the type they probably already have, such as casting the before and after samurai IDs to `eSamurai`. These casts add noise, hide the real types, and make readers wonder whether a conversion is happening. They should go, with behaviour unchanged.

When `GalnovoDemoDataPool.SamuraiRarityup_PreParam` or `SamuraiRarityup_NewParam` is null, the scene builds a fallback `cSamurai` from `pm.getSamuraiData(...)`. Each call casts `beforeSamuraiId` or `afterSamuraiId` to `Samurai.App.Common.eSamurai`. The variables are probably already declared as `eSamurai`, so the cast does nothing. I'm dropping it and passing the variables straight through. Before I do, I need to check their declared types. If either one is actually an int, taking the cast away would either fail to compile or pick a different `getSamuraiData` overload. Either of those would change behaviour, and that is not what I want. The `LogWarning`, the `Rare` print, and the `Level = 2` and `Exp = 200` test values stay exactly as they are.

The same cleanup applies in the other files. There I remove casts on `SAMURAI_COMMAND_MAX`, on the `eSamuraiParts` arguments to `ItemList.find`, on the tower member `Serial`, and on the item ID and category. The compiled result should be identical, so this needs no new test. A clean build plus a run of the demo scene with the pool params left null should confirm the fallback samurai still loads.